The bridge keeps its connection to the remote service in a private field named `com`. Inside a COM-visible class that name reads like a COM object or interop handle, not a WCF client channel, and the class summary has the awkward phrase "the remote service channel in com". Readers of the retry, timeout and Dispose code keep having to stop and work out what `com` holds. The field should have a name that says what it is, and the summary should read plainly. Behaviour must not change. The test helper that reaches into the private field must keep working.

Every forwarding method in this class calls the service through one private field, `com`, typed as `ServiceReference.IKBpRinpaWCF`. `InicializaServer` aborts the old value if it is non-null, then assigns a new one from `KactusDiscovery.ServiceWrapper<...>(serverAddress, servicePath).Channel`. The field is cast to `IContextChannel` in two timeout handlers, `AS_ApplyUpdates` and `EjecutarSQL`, to read `OperationTimeout`. `Dispose` casts it to `IClientChannel` and calls Abort when the state is Faulted, otherwise Close. So the field is a WCF client channel in every use. The name `com` hides that, and in a class that turns failures into `COMException` it suggests the wrong kind of object.

The fix is a plain rename to `channel`, the term WCF itself uses and the same word already in the class summary. I considered `client` or `proxy`, but the code casts the field to `IClientChannel` and `IContextChannel` and reads it from a `.Channel` property, so `channel` matches what the field is. I'm only renaming. The type, visibility and every access stay as they are. Wrapping the channel in a property or helper would be a separate refactor with its own risk, and this task is only about readability.

Every reference has to move together. That covers the first call and the retry calls in `AS_ApplyUpdates`, `AS_GetRecords` and `EjecutarSQL`, and the calls in `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `AS_Execute`, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT` and `AsignaEmpresa`. It also covers the two `OperationTimeout` reads, the Abort in `InicializaServer`, and the three casts in `Dispose`. The compiler catches any reference I miss in this file. I'll also rewrite the summary sentence to say the bridge forwards each call "over its channel".

The real edge case is reflection, because the compiler can't check string lookups. The test helper `StallServer` calls `GetField("com", BindingFlags.NonPublic | BindingFlags.Instance)` on `KBpRinpa` to reach the channel and shorten its `OperationTimeout` to 500 ms. If I leave it, `GetField` returns null and the helper throws a NullReferenceException. That would look like a timeout-handling regression when it is really a stale string. So the test must switch to `"channel"` in the same change. I should also search the rest of the project for other string or reflection references to `com` before I call this done. A COM registration file or type library probably doesn't expose a private field, but that still needs a look.

A local variable in `StallServer` is also named `channel`. It's a local in the test class, so it doesn't clash with the private field. I'm leaving it as is.

For testing, the existing suite is the right check, because the change should be invisible to callers. The most important test is the one that uses `StallServer`. It covers the `_timedOut` path, where elapsed time reaches `OperationTimeout` and the method reconnects, then throws a `COMException` built from the exception type name and `Message`. If it still passes, both the reflection lookup and the renamed timeout reads are correct. The reconnect-and-retry tests for `CommunicationException` and the Dispose behaviour should also pass unchanged.